The About form's designer code has a lot of explicit casts that do nothing. Examples are casting null to IContainer for the components field, casting each control to Control before adding it to Controls, casting the resource image to Image, and casting the font charset argument to byte. They make the code noisy and harder to read, and they don't match how designer code normally looks. I'd like the about dialog cleaned up so it reads naturally, with no change at all to how it looks or behaves. The main form needs the same cleanup.

In frmAbout, the components field is set to null through an IContainer cast. label2's font is built with a (byte)0 charset. pictureBoxIcon.Image is assigned through an Image cast on Resources.Dog_icon72x72. Each of the eight Controls.Add calls casts its argument to Control. None of these casts change what the code does. Every control field is a Control subclass, so they convert implicitly, and null needs no type. The constant 0 converts implicitly to the byte parameter of the Font constructor. The generated resource property is probably already typed as a Bitmap or Image, so the cast adds nothing. I should confirm that in the Resources class before removing it, because if the property returned object the assignment would stop compiling.

I'm taking the casts out instead of rewriting the form in some other style. The goal is readability with identical behavior, and keeping every statement in place means I don't touch the Controls order, z-order, sizes or text. The order of the Add calls matters for layout, so I leave it exactly as it is. The ISupportInitialize casts around pictureBoxIcon's BeginInit and EndInit are different. Those methods belong to that interface, so the cast is needed for the call, and I keep it. The font literal is the only place where overload resolution could matter. The constant 0 still binds to the same overload, because the Font constructor that takes a GraphicsUnit has a byte charset parameter and a constant int that fits converts implicitly.

The same cleanup applies to frmMain: the components field, the Controls.Add calls, the ToolStripItem and DataGridViewColumn array initializers, and the object[] cast on SerialPort.GetPortNames passed to Items.AddRange. That last one works through array covariance from string[]. No logic changes, so there is nothing new to test. A build plus opening the About dialog to check the icon, the label2 font and the control layout should be enough.